The client's ZC protocol classes no longer match the server's message definitions. In PKS_ZC_CHAR_ALL_INFO, the currencies field is typed as a plain int, but the server sends a currencies message. Decoding the full character info therefore fails or gives garbage. The field and the related packets need to agree with the wire format.

Right now PKS_ZC_CHAR_ALL_INFO declares field 1, currencies, as an int with TwosComplement format. The server puts a nested currencies message at that tag. A nested message is length-delimited, while TwosComplement expects a varint, so protobuf-net cannot read that field. I could coerce it in the handler instead, but the type is wrong at the source, and these classes are meant to mirror the protocol definitions.

So I am retyping the field and its backing store to PKS_ZC_Currencies, with DataFormat.Default, as the other nested-message members here already use. The tag number and IsRequired stay the same. Many sibling ZC packets drifted the same way (family titles, dungeon damage fields, repeated id lists), so I am regenerating them together. Call sites that read currencies as an int still need a look and must move to the new type. A test should serialize a PKS_ZC_CHAR_ALL_INFO that contains currencies, deserialize it, and check that the nested values round-trip.